When a match ends there is no scoreboard showing how everyone placed. Players cannot see their finishing rank, who eliminated them, or how many kills each character made. The wanted behaviour: every character is recorded in the order it is knocked out, along with its kill count. When the player dies, a screen shows their rank, their killer and their kills. When the player is last standing, a win screen appears. Once only one character remains, the full standings are shown.

Right now GameManager_DieEvent only removes the dead character from characterList. When one character remains, it plays the win dance if that character is the player. Nothing records the elimination order or per-character kills. As far as I can tell from this handler, playerRank, the finish time and GameFinishAnalytics are not set when the player dies or wins, though the rest of GameManager still needs a look. I want to record each eliminated character's name and BaseController.KillCount in parallel lists at the moment it dies. The survivor is appended once only one is left. This gives the order in which characters were knocked out, and the UI can map that to ranks. The player's rank on death is characterList.Count + 1, taken after the removal. A winner gets rank 1.

A small helper should set playerRank, take PlayerData.FinishTime() and fire analytics. That way the death path and the win path stay in step. The UI Text lists for names and scores are exposed as inspector fields. The scene setup must wire them. UIManager needs PlayerDeadScoreBoard, PlayerWinScoreBoard and ScoreBoard. One edge case: killTrans.name is read on the player's death, so killTrans must never be null. Another: the score lists are instance fields and are not cleared, so they probably need to reset on scene reload. A test should check that when the player dies second to last, the rank is 2. It should also check that the final board lists every character exactly once, with the winner last.